Importing a filter crashes when every imported field matches a stored field by name and values but no stored field shares its QvId. Field pairing should follow the same match criteria the import already checked, so the import compares values instead of throwing.

Inside the per-field loop, the code reaches this point only after every imported field has matched a stored field by name, connection and values. The lookup for `matchingDbFilterField` then pairs fields by `QvId` and `OverrideValues` instead. QvIds are probably not stable across environments, so `First` can find nothing and throw, even though a matching field is known to exist. The existing comment already says so.

I want the lookup to use the same criteria as the earlier check: `OverrideValues`, `Name`, the connection id mapped through `reportToDbConnectionIds`, and `FilterFieldValuesExactMatch`. Then `First` is guaranteed to succeed. If I only dropped the `QvId` condition, two stored fields sharing a name could pair wrongly. I still need to confirm that `reportToDbConnectionIds` always holds the imported field's connection id here, because the indexer throws otherwise. A test should import a filter whose fields match by name and values but have different QvIds, and assert no exception and the expected match result.